Time values come out wrong in two cases. A string with a short offset like "+5" or "+05" is read as 5 minutes, not 5 hours. Times parsed with an exact format that includes an offset can have their clock fields shifted to the machine's local zone. Both should keep the time and offset exactly as written.

In the offset branch of the parser, a number after '+' or '-' that is not followed by ':' goes straight into the hhmm short. "+0530" gives 530, which is right. But "+5" and "+05" give 5, which the comment says later code reads as 5 minutes. The fix is to check how many digits were read. I take `state.DigitCount` right after `ReadNumber` and before `ReadSeparator`, because the separator read may move the state on. With one or two digits, the value is hours, so I multiply by 100. With more digits, it is already hhmm. The `digits > 0` guard leaves the value alone if nothing was read. The colon path stays as it is, and the sign is applied afterwards, so "-05" should give -500.

In `ParseExact`, `DateTime.ParseExact` probably converts an input that carries an offset into local time. That would change the hour depending on the machine. Parsing with `DateTimeOffset.ParseExact` and taking `.DateTime` keeps the clock time as written. Tests should cover "+5", "+05", "-05", "+0530" and "+05:30", and check that an exact-format parse with an offset keeps its hour on any machine zone.